Two test classes each carry their own private copy of the same helper. It steps the world and records the lowest and highest value a function takes along the way. The copies drift, and new tests would need a third one. Move the helper into the shared test base so every test can use one definition.

Right now the movement tests for the updown platform and the enemy tests each declare a private static Range. Each one steps the host in 0.02-second increments for the given duration and tracks the min and max of the supplied Func<float>. The bodies are the same, but the comments differ and they use fully qualified System.Func and System.Math, so they are already starting to diverge. The shared base already exposes Step, Lay, Put and similar helpers, so Range belongs next to Step. I'll make it public static there and use the Func and Math names that file already works with. The copies get deleted so nothing shadows it.

The loop bound stays seconds / 0.02f with a strict less-than. The initial sample is taken before any step, so a zero duration returns the current value for both ends. While I'm in the enemy tests, the frog assertion that ORs the jump animator flag with x < 4 is redundant next to the plain x < 4 check, so I'll drop it. Existing tests calling Range should pass unchanged. Other test files probably need a look for further copies.